The customer and item custom-field slots on the settings screen start out blank, so each one has to be mapped by hand, as a test that sets the item options to "HB" and "QB" does. They should come pre-filled from the company file's own custom fields for customers and for items, in the file's order. Slots with no matching field should be switched off.

Today QuickField.ListItemNames queries the CustomFieldDefinition objects whose ListType is "Item" and returns their FullName values. Only items can be listed that way. The settings class builds the CustomerOption and ItemOption slots through Options, which only numbers and types each ParmletScreenCustom and never gives it a value. To fill the customer slots as well, I generalise the query so it takes the list type as a parameter, "Item" or "Customer". ListItemNames then delegates to it, so its current callers keep the same result. I am not adding a second, customer-only copy of the query.

Options will pass its list type, set slot n to the n-th name, and disable any slot past the end of the list. If the company has more fields than there are slots, the extras simply go unused. The query keeps the company file's order, and the mapping relies on that.

A test should show that the item slots come pre-filled, so no manual mapping is needed. It should also cover the case of a company with fewer fields than slots.